Looking up a clip's video URL freezes the window until the lookup ends, and the "found" or "not found" result can appear before the lookup has actually finished. A lookup that throws can also be reported as a success left over from an earlier run. On the download side, a transfer that fails with an error is not cleaned up the way a cancelled one is. A target folder or file name the file system rejects leaves the controls locked. Lookups should keep the UI responsive, errors should be reported as failures, and the user should always be able to retry.

Right now loadUrl starts bgWorkerLinkParser without an argument, and bgWorkerLinkParser_DoWork first checks txtBox_DownloadUrl.CheckAccess(). On the worker thread that check is always false, so DoWork just posts itself back to the dispatcher with BeginInvoke and returns. Two things follow. The real work, flvFinder.GetFLVVideoUrl, runs on the UI thread and blocks the window for as long as the lookup takes. And because DoWork returns at once, the worker reports completion right away, so bgWorkerLinkParser_RunWorkerCompleted reads bUrlFound before the posted lookup has even run. That is whatever value the previous lookup left behind.

The fix is to read the text box where that is allowed, in loadUrl on the UI thread, and pass it through RunWorkerAsync. DoWork then takes it from e.Argument and calls GetFLVVideoUrl directly on the worker thread. I don't want to keep the dispatcher hop and just make it a synchronous Invoke. That would still run the lookup on the UI thread and only fix the ordering. Passing the string is the standard BackgroundWorker pattern and removes any UI access from DoWork.

With the lookup now truly on the worker, an exception from GetFLVVideoUrl is caught by the BackgroundWorker and shows up as e.Error in the completed handler. In that case bUrlFound is never assigned, so a true from an earlier successful lookup would survive. The success branch therefore has to check e.Error == null as well as bUrlFound. A thrown lookup then falls through to the same path as "not found".

The download completed handler has a similar gap. It deletes the partial file only when bDownloadCancelled is set. A transfer that ends with e.Error is probably treated like a finished download and leaves a truncated file. I'll route e.Error != null into the same cleanup branch as a cancel. That branch deletes the partial file and keeps the URL and name so the same clip can be started again. setDownloadingMode(false) already runs before that check in every case, so the controls come back either way.

In the method that starts the download, the folder creation, the Path.Combine calls, the free-name loop with its _0001 style suffix, and the write to txtBox_TargetFilePath all sit outside the try block. A file name with characters the path APIs reject, or a folder that cannot be created, throws straight out of the method. The controls were probably put into downloading mode before this point, so they stay locked. I'll move that whole block inside the existing try and add setDownloadingMode(false) to the catch. bSuccess still comes back false there, as it already does for a bad URL. One side effect is that txtBox_TargetFilePath keeps its old value when the path step fails. That is acceptable, but the caller's handling of a false return still needs a look so it doesn't also try to reset state. The other exit paths inside the try that might leave bSuccess false without throwing need checking too.

Tests should pin down several things. The lookup completes without blocking the dispatcher. The completed handler only runs after GetFLVVideoUrl has returned. A throwing lookup is reported as not found even right after a successful one. A download that fails with an error deletes its partial file and keeps the URL and file name. A target name or folder the file system rejects returns false with the controls unlocked again.